When a database backup fails in the admin backup page, an error alert appears, but the process keeps going. It still compresses files, deletes the XML and saves a backup record as if it succeeded. A failed database dump should stop the backup so no bogus backup entry is recorded.

The backup routine calls readXml, which opens an OleDb connection and writes the table data out. Any exception is caught, shown through alert with the message, and swallowed, and the connection is closed in finally. Because readXml returns void, the caller cannot tell it failed. It goes on to compress(type), then delXml, then saveRow, so a backup row is saved for an incomplete dump. I'll make readXml return a bool: false from the catch after the alert, true after the finally. The caller will return early on false, the same way it already bails out when creating the backup info fails.

An exception type for the caller is the other option, but it would mean more rework around alert. The bool fits the early-return style already used here. Another admin page has a readXml of its own with the same swallow-and-continue flaw, so it gets the same treatment. A test should force a connection failure and check that no compressed file is made and saveRow is never called. The partially created backup folder is probably left in place and still needs a look.